Calling code reads this mission-refresh/reward response under names it does not have: availableRewardType, accumTrophy, accumGold, accumRubyClanCoin, newMissionQty, newMissionType(index), expireDatetime(index) and similar. That code fails to build. The response should answer to those names with the same data it already parses.

Today the class parses the server JSON into members such as rewardType, rewardItemNo, rewardQty, remainTrophyCnt, remainGoldAmt, MaxCount, and indexed accessors like missionType, cdnNo, missionNo, missionLevel, targetValue and remainTime. Callers use a different vocabulary, and sibling response classes are getting the same kind of mapping. I'll add thin read-only properties and methods that forward to the existing members. I won't rename the originals, because other code probably still uses them. Forwarding also keeps a single parsing path, so the two names can't drift apart.

The ruby clan coin has no typed member here that I can reuse, so that alias reads "remainRubyClanCoin" straight from jsonData with GetLong. Its behaviour when the key is missing is whatever GetLong does, which still needs a look. expireDatetime forwards to remainTime and returns an int, so callers get whatever remainTime holds, not a date. Index range checks stay with the underlying accessors. A test should check that each alias returns exactly the value of its source member for a sample payload, including the raw coin key.